Asset and issue history entries use several overlapping change-type values for the same meaning: RelationAdd, Added and Create for additions, and Remove, Removed and Delete for removals. This makes history hard to filter and display consistently. Adding a document to an asset should be recorded with the same change type that other additions use.

When a document is linked to an asset, this command handler builds a history record through AssetHistoryService.PrepareAssetHistoryDO. It passes the document's id and Number as the new value and AttributeChangeType.RelationAdd as the change type. The organization and file-attachment handlers pass RelationAdd in the same way. Tag rule actions pass Added and Removed, and the remove paths pass Remove. That leaves several names for just two meanings. I want every addition recorded as Create and every removal as Delete, so history stays uniform across assets and issues.

In this call the only change is the enum value. The asset id, the AssetDocuments attribute code, the null old values, and the document id and Number stay as they are. The import of Pelbefen.DataAccess.Core.Repositories.Core is probably unused, so I drop it. Other call sites need the same change, and some use named arguments that have to match the parameter names. I still need to check whether RelationAdd has any remaining users before retiring it, and whether existing stored history rows need mapping. A test should assert that assigning a document produces exactly one asset history entry with change type Create and the document's Number as the new value.